The NY personal auto coverage form has trouble deciding whether the property damage box should be enabled. The call to `Helpers.IsPDEnabled` is ambiguous now that more than one `Helpers` class is visible. The form should point plainly at the personal auto helper so it builds and keeps enabling property damage based on the stored bodily injury limit.

The fill routine picks the property damage limit in the combobox. It then sets `fPropertyDamage.Enabled` from `Helpers.IsPDEnabled` applied to the stored bodily injury limit, and copies Enabled into TabStop so a disabled box is skipped when tabbing. Across the solution, helpers are being sorted between the `USD` and `OBTEDEX` namespaces, and `OBTEDEX.Collections.Helpers` now holds `Join`. The short name `Helpers` may no longer point at the personal auto class, or may match more than one class. The method I want probably lives in `OBTEDEX.Tags.Acord.PersonalLines.Coverages.PersonalAuto`, the namespace the PDF code for personal auto also uses.

Adding a using directive could bring in yet another `Helpers` and clash again, so I would rather write out the full name at this one call site. The behaviour should not change. A test should confirm that property damage is enabled or disabled according to the bodily injury limit, and that TabStop always matches Enabled.